Writing to a RESP data-type key changes the cache's hit/miss statistics, even though the client only wrote. This happens on APPEND, INCR, HSET, RPUSH and SADD, because of the internal read each write makes first. Only real client reads such as GET should count. A GET of a counter should count as exactly one hit.

Today the RESP read-modify-write paths read the existing entry before writing, and those reads go through an operation context that the cache treats as an ordinary lookup. APPEND and SETRANGE read through gateway.Get, and the data-type helpers use Context(). So statistics register a hit or a miss for what is really a write. The counter path has its own version of this: Get on a CounterValue entry runs CounterGetOperation with the caller's context after GetCacheEntry has already run. A single GET of a counter can therefore count twice. The expiry lookup around GetCacheEntry has the same issue.

My fix is to send these internal reads through RespCacheGateway.NewLookupContext(). I will not strip statistics out of the cache itself. For that, Get with an explicit context has to become internal. The counter value read always uses a lookup context, so the outer GetCacheEntry of a client GET is the one hit. The test first does two rounds of writes on each type and checks that the hit and miss counts have not moved. It then does one GET of the counter, expects "2", and checks for exactly one more hit and no new miss.